A saved cine video sometimes carries a sound track that does not belong to it. This happens after audio mode is switched off, or when a newly scanned cine has no voice recording of its own. Only a cine saved in audio mode, with a voice recording made for that cine, should get audio.

Right now the MPEG export attaches audio whenever the conversion exits with code 0 and bAudioRecorded is set. The scan-start path in Module1 only ever sets that flag to true when bAudioMode is on. It never clears it, so once it is set it stays set across later scans and across switching audio mode off. It resets bSavedAudioBuffer at scan start, but the export ignores that. I'll make scan start assign SetAudioRecorded(bAudioMode). The export will also require Module1.GetAudioMode() and Module1.bSavedAudioBuffer, so a recording has to be saved since this cine was scanned. Tightening only the flag would not cover audio mode being turned off after recording.

The existing test turns audio off after saving, which tells us nothing. I'll rename it and extend it. After a fresh scan with no recording, the saved file must have no audio stream. After a new recording followed by SetAudio(false), it must have none either. The first save in audio mode must still contain audio.